The diagnostics test for the log dump only checks that enough rows appear and that some have text in the third column. It never checks that the rows belong to the blocks requested. A dump that starts from the wrong block would still pass, so the test should catch that.

Right now the LogDump test reaches the private lvLog ListView by reflection. It waits until at least 8 items are present and checks that some row has a non-empty SubItems[2]. That shows data arrives, but not which data. If the dump began at another address, or the rows came out in another order, the test would still pass. The form has a start control, udStart, which is a NumericUpDown. I expect the first row's leading text to be the block number the dump starts from.

I'll read udStart the same way lvLog is read, through a non-public instance field, and assert that its Value as a string equals the text of lv.Items[0]. I won't hard-code a number, so the check still holds if the form's default start changes. The check depends on the first column showing the block number in the same form as decimal.ToString(). I should confirm that against how LogDump fills its rows. The existing wait for 8 rows guarantees that Items[0] exists before I read it.